A LocalTransform can only be resolved to world space against a live Unity Transform parent. It needs to be resolvable against a parent pose that is itself a plain world-space value. It also needs to support equality checks, so callers can detect whether a local pose changed without comparing each field by hand.

Right now the struct's existing conversion takes a Unity Transform as the parent. It uses TransformPoint for the position, lossyScale for the scale, and the parent's rotation. That ties every conversion to a scene object. When I only have a parent pose stored as a GlobalTransform value, I have no way to compose with it. I'll add a method that takes a GlobalTransform parent and mirrors the Transform math by hand. The position becomes parent.position plus parent.rotation applied to the child position scaled component-wise by parent.scale. Scale multiplies component-wise, and rotations compose as parent.rotation * rotation. That matches TransformPoint's order (scale, then rotate, then translate) for a parent without skew. lossyScale can differ under non-uniform scale with rotated ancestors, so the two paths may diverge there.

For equality, I'll define == and != over position, rotation and scale. Unity's Vector3 and Quaternion operators already compare approximately, not bit-exactly. Defining == without Equals and GetHashCode will draw compiler warnings, so those probably need adding too. Tests should check that the new conversion matches the Transform-based one for uniform and non-uniform parent scale, and that tiny float noise still counts as equal.